The Quartz.NET scheduling dispatcher hands out triggers through a method named `Dispatch`, and the per-type handlers derive from `ScheduleHandler<>`. Both names hide what the code actually does, which is turning an `ActionSchedule` into a Quartz trigger. The goal is naming that says so plainly, so callers and anyone adding a new schedule type can see the intent at once. Behaviour should not change.

Right now `Dispatch(ActionSchedule)` checks for a null schedule and reads the schedule's property data. It then searches the executing assembly for a type that subclasses `ScheduleHandler<>` closed over `propertyData.JobFactoryType`. If no type is found it throws an `ArgumentException`. Otherwise it forwards to the handler's own `Dispatch`, which returns a `QuartzTrigger`. "Dispatch" suggests the job is being run or sent somewhere, but all that comes back is a trigger. "ScheduleHandler" also hides the real role: each subclass adapts one kind of action schedule into Quartz terms. I'll rename the public method to `CreateTrigger` and have the reflection lookup search for subclasses of `ActionScheduleAdapterBase<>`. That type lives in a new `ActionScheduleAdapters` namespace, so it needs a using directive. Adding an alias and keeping the old names would leave two vocabularies side by side, so I prefer a clean rename.

Other files have to move with this. The base class gets renamed and relocated, and every adapter subclass has to inherit from the new generic base, or the `IsSubclassOf` lookup will silently find nothing and throw. Adapters also need to expose `CreateTrigger` instead of `Dispatch`. Every caller of the dispatcher's `Dispatch` needs updating too. The null check and both exception paths stay as they are. A test should confirm that each known schedule type still resolves to an adapter and returns a trigger. It should also confirm that an unmapped type still throws `ArgumentException`.